The chart preview windows leak GDI resources and have some edge-case bugs. Every repaint, zoom change and export allocates bitmaps, Graphics objects and fonts that are never released, so handle counts grow and long sessions become unstable. After the window is hidden and shown again, copying to the clipboard before the next repaint uses a bitmap that has already been released. Saving with an unsupported extension writes nothing yet reports success. At zoom levels other than 100%, the graph area in the two charts has the wrong height. These should all behave correctly.

Today the form creates a scratch 100×100 bitmap and its Graphics in setup just to build a clsInch2Pixel. It disposes the bitmap but keeps the Graphics. picArea_Paint calls mfobjMakeGraph on every paint and assigns the result to m_Bmap without releasing the previous page. The visibility handler disposes m_Bmap but leaves the field pointing at the dead object, so a copy made before the next paint hands Clipboard.SetDataObject a disposed bitmap. Inside mfobjMakeGraph, the measuring Graphics and BmapTemp are overwritten without being disposed. The drawing Graphics and ObjFont are abandoned at the end. The font-fitting loop creates a new Font on every 0.5-step iteration and never releases any of them.

The clsInch2Pixel Graphics can be released as soon as the object is built. The existing comment already says I2P must not draw on it, because the bitmap behind it is gone. That suggests it only reads the DPI, but I want to confirm this in clsInch2Pixel before releasing the Graphics. For m_Bmap, I will dispose the old page before assigning the new one, and null the field in the visibility handler. CopyToClipBoard then rebuilds the page at screen DPI when m_Bmap is null, which matches what a paint would produce. I prefer rebuilding on demand to skipping the dispose, because skipping it would keep the leak. Passing true to SetDataObject should place a copy of the data on the clipboard, so disposing m_Bmap on a later paint should not affect what was copied. I'll check that.

In mfobjMakeGraph, I will dispose grpGraph and BmapTemp right before grpGraph is reassigned to the new BmapGraph. At the end, once drawing is done and before the trim, I will release the drawing Graphics and ObjFont. The untrimmed BmapGraph goes to clsBmapTrim. Whether NewBitmap releases its source needs a look in that class. If it doesn't, the untrimmed bitmap still leaks. The font loop gets a using block around each trial Font, and the break still exits the loop because it sits inside the using statement.

In the export path, the four independent ifs become an else-if chain ending in a throw with a Japanese message saying only bmp, jpg, jpeg and png can be written. That way an unlisted extension is reported as a failure instead of falling through to the success message. After saving, BmapFormat is disposed. The throw skips the lines that hide lblWait and reset the cursor, so I need to check that the surrounding catch shows the error and restores both.

Separately, both DrawGraph calls pass PointGraphPosY * sngPercent as the graph height. PointGraphPosY is probably already scaled when it is computed, so multiplying again squares the zoom factor. I will pass PointGraphPosY directly, and I want to confirm where it is assigned before relying on that. The sibling chart forms have the same setup, paint, copy, export and font-loop patterns and need the same treatment. One of them also leaves its paint-time bitmap and Graphics unreleased after DrawImage, as an old note there instructs. I'll handle those forms alongside this one.

Tests should check several things. Exporting with an extension such as .gif must produce the failure message and no file, while .PNG still saves because the extension is lowercased. Hiding and reshowing the window, then copying before any repaint, must put a valid image on the clipboard. Repeated paints and zoom changes must keep the GDI handle count flat. At a zoom other than 100%, the graph height must match the axis height.